The litigation status letter window does not reliably show which building it is for. When a building is picked from the main menu, the letter loads that building's lawsuits but does not name it. When a second building is chosen from the menu while a letter is already open, it should get its own letter window, and each open letter should name its own building. Otherwise a user can send the wrong building's lawsuit status to condominium owners.

Today `frmLitigationStatusLetter.ChangeCommonhold` sets `_commonhold` and reloads `_litigations`, but it never touches `lblCondominio`. Only the recipients-dialog callback in `btnStakeholders_Click` writes the label. That callback also just swaps `_commonhold` without reloading lawsuits, so a letter opened from the menu shows no building name. Picking another building in the recipients dialog keeps the previous building's lawsuits. I will make `ChangeCommonhold` the single place that sets the building, its label and its lawsuits, and have the dialog callback await it. I will not patch the label in two spots. Separately, the test letter must stop mutating the stakeholder held in `_stakeholders`, so that a later send keeps the chosen channels.

In the main-window menu test I need a second building beside the first. When the status letter screen comes up, I click its menu item again and choose the other building. Then I wait until the open `frmLitigationStatusLetter` forms carry exactly the two building names in their `lblCondominio`, compared order-independently. That checks that the second choice opens a new window rather than reusing the first one. It also checks that each window names its own building. Whether the opener really creates a fresh instance per menu click still needs a look, since the assertion depends on it.